This interface in the DataDictionary namespace of the SystemDesk automation facade still refers to several shared facade types by namespaces they no longer live in. The affected types are the value list behind SWArraysize, the master file and AUTOSAR project file types used for splitting, the validation manager, and the element reference type. Those references use old sub-namespaces such as Splittables, ValidatePoints, GenericStructure…Interfaces and GeneralTemplateClasses. They are also written as relative names. The interface needs to point at the types' current locations again, written so they cannot be misread from inside the AutomationFacade namespace tree.

The interface declares members whose types are written as plain, relative dotted paths. One example is torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile for AssignNewChildElementsMasterFile and MainSplitMasterFile. Another is Splittables.IAutosarProjectFile for the project-file properties and for the MoveAssignedSplits… and MergeAllSplits… parameters. The rest follow the same pattern: ValidatePoints.IValidationManager for Validate, GenericStructure.SoftwareComponentTemplate.Interfaces.IValueList for SwArraysize and SetNewSwArraysize, and GenericStructure.GeneralTemplateClasses.IElementReference[] for GetReferencedElements and GetReferencingElements. The other interfaces changing alongside this one are being moved to types that sit directly under AutomationFacade, such as IAutomationEntityBase and ORTargetAccessErrorKind, so these old paths in my file are stale.

There are two problems here. The first is the location of the types. IMasterFile, IAutosarProjectFile, IValidationManager and IElementReference now live directly in torneTec.SystemDesk.Components.AutomationFacade. IValueList is the DataDictionary one, torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.DataDictionary.IValueList. The second problem is the relative spelling. The file's namespace starts with torneTec.SystemDesk.Components.AutomationFacade, so the leading identifier torneTec is looked up from the innermost scope outward. If any enclosing or imported scope ever contains something named torneTec, the name binds to the wrong thing. Prefixing every reference with global:: pins each lookup to the root namespace. The other files in this set already use global:: on their changed type references, so I'll match them.

I could shorten the names instead, since IValueList could resolve from the enclosing DataDictionary namespace. Another option is a using directive for AutomationFacade. I'm rejecting both. The rest of the file is written with fully qualified type names, and short names or imports would reintroduce the kind of ambiguity I'm trying to remove. A fully qualified global:: path is explicit, stays stable under regeneration, and reads the same as the sibling interfaces.

I need to watch a few edge cases. The IElementReference[] return types keep their SafeArray/VT_DISPATCH MarshalAs attributes, and only the element type name changes. The obsolete members still need to compile with the new namespace. Those are AssignNewChildElementsMasterFile, MainSplitMasterFile, MoveAssignedSplits and MergeAllSplits, and their Obsolete messages and signatures stay otherwise untouched. Exposing IValueList from DataDictionary instead of GenericStructure is a real type change for SwArraysize. I should confirm the DataDictionary IValueList carries what callers of that property expect. I also need to check whether any implementation casts it to the old type.

Other places have to follow. Every class implementing this interface must change its member signatures to the same types, or it will stop satisfying the interface. That includes explicit interface implementations, which must match exactly. The same applies to any other interfaces that redeclare these members with new. Consumers that pass IMasterFile or IAutosarProjectFile arguments, or that receive IValidationManager, probably need their own references updated too. Not every file in the set is consistent yet: some sibling interfaces still list Splittables.ISplittable and Splittables.IMultiFileSplittable as bases. So I can't assume the Splittables namespace is gone entirely, and I shouldn't touch names outside the stale ones here.

For verification, the main check is that the facade project compiles with these interfaces and their implementations together. A useful test would reflect over this interface. It should assert that SwArraysize, SetNewSwArraysize, Validate, the split properties, the Move/Merge parameters and the GetReferenc… return element types resolve to the expected namespaces. It should also confirm that the MarshalAs attribute on the array returns is still present, so the COM-visible signature keeps its marshalling.